The layout code in C1.Win.Layout has collected small blemishes that make it harder to read and maintain. A property is misspelled (`Initalizing`), a comment has a typo ("neeeded"), and one comment is not in English. There are unused locals, a throwaway variable with an unclear name (`ople`), a redundant cast, and variables named after the wrong kind of control. Some sizes are computed twice instead of reusing values already at hand. I want this tidied up with no change in behaviour, so the code reads cleanly and reviewers are not distracted by the noise.

This is a cleanup pass, and every edit has to leave behaviour as it is. In the layout helper, the Opening handler of `_defaultcontextMenu` reads `SourceControl` into `src` and then never uses it, so that line can go. `GetItemContainerOnPoint` stores the result of `GetChildAtPoint` in a local just to return it, and it can return the call directly. In the drag-type logic, `ctrl.Enabled` is copied into `ople` only to be negated, so I test `ctrl.Enabled` in place. The `as Control` after `ctrl.GetChildAtPoint(...)` does nothing, because `GetChildAtPoint` already returns `Control`. The `null` check and the `CaptionPanel` test after it work the same either way.

The rename of `Initalizing` to `Initializing` is the only edit that can reach beyond this file. The property is `internal`, so any use elsewhere in the assembly, such as designer code or other helpers that check it, has to be updated too. I still need to search the project for those uses before I'm done. `BeginInit` and `EndInit` here set the property, and I change those two. The "neeeded" typo in `RoundNum` is comment-only.

In the other files the edits are of the same kind. A panel-sizing routine computes `width` and `height`, compares against them, and then works out the same sums again in the assignments; it should assign the locals it already has. The collection loader names a `Panel` variable `tabControl`, which should simply be `panel`. It also builds `win` only to add it to `_items`, so the item can be added directly. The tool-icon comment written in Russian gets an English equivalent.

No new tests are needed. The existing tests just have to compile and pass, and that build will also catch any missed reference to the old property name.